When a sales or purchase order is turned into a delivery note or an invoice and no series is given, the new document keeps the order's own series and number. The new note or invoice then appears to have a number from a different document type, which can clash with real numbering or mislead users. If no series is supplied, the series and number of the new document should stay unassigned, to be set later. The sheet built from a sales order should also stop forcing its state to zero.

Each converter, such as CopyPedidoVentaToAlbaranVenta, CopyPedidoVentaToFacturaVenta, CopyPedidoCompraToAlbaranCompra and CopyPedidoCompraToFacturaCompra, starts with CopiaCampos, which copies fields from the order into the new Alb_venta, Facturas_venta, Alb_compra or Fac_compra. Serie and Numero exist on both the order and the new document, so they are probably copied with the rest. The converter only overwrites Serie inside the branch where the serie argument is non-empty. With an empty or null serie, the order's series and number stay on the new document.

I reset Serie to null and Numero to 0 right after the copy, before the existing branch. This keeps CopiaCampos generic, with no exclusion list that other callers would have to deal with, and the intent is visible at each converter. The existing branch still assigns the given serie and, probably, the numero as before. I should check that null and 0 are the values the rest of the code treats as "not yet numbered", and that saving a document with no series does not fail a constraint. That matters most for purchase documents, where the supplier's number may come in later. Any other converter built on CopiaCampos that has the same pattern needs the same review.

Separately, the sheet built from a sales order sets hoja.Estado = 0 explicitly. I drop that so the state comes from the type's default or from whoever creates the sheet. I still need to confirm what that default is.

Tests should convert an order that has a series and number, with an empty serie, and check that the result has a null Serie and a Numero of 0, for all four converters. With a serie given, the result should carry the supplied values.